The main form's click handlers carry designer-default names like button3_Click, button4_Click_1 and tabPage2_Click. These do not match the controls they serve, so it is hard to tell which button does what. The handlers should be named after their controls, with behaviour unchanged.

The main form wires nowy_przebieg, def_nowa, zmiana_nowa and tab_listaprz to handlers called button3_Click, button1_Click, button4_Click_1 and tabPage2_Click. The "Read from SCS" handler is button4_Click_2. The suffixes probably piled up as controls were renamed. I'm renaming each handler to match its control: nowy_przebieg_Click, def_nowa_Click, zmiana_nowa_Click and tab_listaprz_Click. Once button4_Click_1 is gone, the SCS handler becomes plain button4_Click. The bodies stay as they are. Only the method names and the Click += lines in the designer section change.

The tests call handlers by name through Uruchom with a string. They bind by reflection, so the compiler won't catch a stale name, and every string has to be updated along with the handlers. In this file both FormPrzebieg tests move to "nowy_przebieg_Click". The FormDefiniuj, FormZmiana and SCS-loading tests change in the same way. Running the existing tests is enough to confirm that each name still resolves and each handler still opens the right dialog.